At a game table, chat lines only flash in a bubble and are gone. There is no chat log, no way to see who is seated, and no way to look back at the last hand. Players want to scroll the table chat, with their own lines told apart from others'. They want to tap another seated player to open his profile, where they can send him an emoji or mute him so his chat stops showing. They also want to open the last hand's history and the hand replayer from the table. Without these, the table feels bare next to other poker clients.

Today `OnTableCommand` handles a CHAT line by writing "name: text" into `ChatBubble` and making it visible. Nothing keeps the line, and the table has no record of who is seated. `OnPopupCommand` passes anything it does not know to `vm.SendTableCommand(command[0])`, which formats exactly three fields: command, the player's `UserEmail` as nickname, and the table id. A popup cannot send a command that carries extra data, such as the target of an emoji.

The page needs three pieces of state: the seated users, the chat messages and the last hand. For seats I will handle a SEATS line whose fields are each "id,name[,avatar]". The avatar is optional, so I check `seat.Length > 2`. Each seat becomes a `GameUser` in an ObservableCollection and a tappable label in the `Seats` layout. Both are cleared first, so a fresh SEATS line replaces the table rather than adding to it. The markup needs a `Seats` container, a `ChatList`, and two tappable images for hand history and the replayer. I have to add those alongside this.

For chat I keep the bubble and also append a `Message` to a collection bound to `ChatList` through `MyDataTemplateSelector`. `IsIncoming` is true when the sender differs from `App.objMainUserViewModel.UserEmail`, the same value the client sends as its nickname, so the player's own lines take the outgoing template. The avatar comes from the matching seated user, if there is one. A sender who is not in SEATS still shows, just without an avatar. The font size follows `SettingsImplementationChanges.ChatFontSize`, parsed with the invariant culture so a comma locale does not break it.

Muting is the player's own choice, so the server never hears it. `OnPopupCommand` swallows MUTEPLAYER instead of sending it. The profile popup probably sets `IsMuted` on the same `GameUser` object it was given. I pass the seated instance itself, so the CHAT handler's lookup sees the flag and drops the line before it reaches either the bubble or the list. I could keep a separate set of muted names on the page, but sharing the `GameUser` keeps one source of truth. Tapping your own seat does nothing, checked by comparing `UserId`. Sending an emoji needs the target id and the emoji appended, so `SendTableCommand` gains a params array of fields joined by tabs after the existing three. The default branch passes `command.Skip(1)`. Current callers pass no fields and should produce the same line as before, with the trailing newline now added by concatenation.

For hand history the server sends a HANDHISTORY line whose single field is JSON. I deserialize it into a small nested class holding users, public cards, logs, hand number and the split-win flag. That class matches the arguments of the existing `PlayerHandHistory` popup. Its defaults are empty collections and an empty hand number, so opening history before any hand arrives shows an empty popup rather than failing. The replayer tap just opens `SelectHandForVisualizer`.

A test should push SEATS and chat lines from both another player and the user, and check the incoming and outgoing templates. It should check that tapping your own name opens nothing, while another's opens `ShowOtherProfileData`. It should check that an emoji reaches the server as SENDEMOJI with the target id and emoji, and that no MUTEPLAYER line is ever sent. A muted player's later chat must not appear while the user's own still does. Finally, the history popup should show the hand number, cards and a RAISE action from the pushed JSON, and the replayer tap should open its popup.